When the scope runs in Analysis mode with single shot turned off, the device's filter settings are not put back after pressing Stop. Analysis should run without the filter, block after block. Once the run stops, the device should return to the filter it had before (for example FMD 1 and ASF 5). Today the user's filter configuration is silently lost.

FilterSettingsBackupAndReset reads the current filter settings into a backup and zeroes them on the device. It suppresses postfilter change events while it does this, so the writes are not treated as user edits. A continuous Analysis run probably re-enters this method for each new block. On the second pass the filter is already zeroed, so the method takes a fresh backup of the zeroed state and overwrites the real one. Stop then restores zeros. The simplest fix is to return early when _filterBackUp is already set. The first block's backup is then kept until the restore. I prefer this to moving the call out of the per-block restart path: the guard stays local, and it also covers any other caller that might re-enter mid-run. I still need to check that the restore path clears _filterBackUp. If it does not, the next run would skip taking a backup.

The test should set FMD to 1 and ASF to 5 offline and open the scope. It should choose Analysis mode, clear single shot, and start measuring. It then pumps messages for a few seconds so that several blocks restart, clicks Stop, and asserts that both parameters read back as 1 and 5.